The 16-channel timing switch form is hard to read and maintain. Its record packing and unpacking code uses opaque buffer names such as bprc, src1 and c1. It declares throwaway null variables only to pass them as the payload of read requests. It carries redundant casts on flag masks and parenthesised shorts, and it has a stray double semicolon. I want this cleaned up so the 26-byte record layout and checksum handling read clearly. Behaviour must stay exactly the same: the same bytes go to the RTU, the same records are accepted, and the same UI updates happen. The same tidy-up is going on across the other RTU views.

The timing form converts the Method.dtdgvTiming list into register blocks and back. listtobyte builds each record in a 32-byte scratch array named bprc. Byte 0 carries the date type in bit 7 and the weekday mask in bits 0 to 6, and byte 1 is zero. Then come eleven 16-bit fields, high byte first, and finally a CRC from CRC.CreateCRC, giving 26 bytes that are copied into src. bytetolist does the reverse. It copies 26 bytes into a buffer named src1 and checks that CreateCRC over all 26 returns 0, then unpacks the fields. The code works, but names like bprc, src1 and c1 tell a reader nothing about what the buffers hold.

I'll rename both per-record buffers to record and the checksum variable to crc. Using one name in both directions makes it obvious that the two methods handle the same layout. Each name is local to its method, so there is no clash. The sizes stay as they are: 32 bytes on the packing side and 4+24 on the unpacking side. Only 26 bytes of either are ever used, and the existing comment already says so. I'm not resizing anything, because that would be a behaviour-adjacent change with no benefit here.

The read-request sites in btnRead_Click and in the rupdataflag handling each declare a local data = null just to pass it to Util.Util.DTU_Send. I'll pass null directly. The flag tests and clears cast literals like 0x02 and 0xfd to byte. Dropping those casts is fine for the tests, since the result is compared with zero. For the compound assignments, &= already applies the implicit conversion back to the flag's type. I should still confirm that rupdataflag and wupdataflag are declared as byte, or at least as an integral type where an int literal compiles in &=. I'll also fold the EventHandler local into a direct this.Invoke(new EventHandler(...)). This keeps the same delegate body, which redraws every row, refreshes the edit panel for cboId's selection and refreshes dgvView. Smaller items are the doubled semicolon after dtpEndTime and the redundant parentheses in (short)(regnumN).

One edge case needs care. In listtobyte, the first byte is set and then ORed with the week mask in the same statement that post-increments dataIndex. Renaming must not change that order: the assignment uses record[dataIndex] without incrementing, and the OR uses record[dataIndex++]. bytetolist has the same pattern, reading DateType before the index moves. On the CRC side, (byte)(crc & 0xFF) is equivalent to the old double-parenthesised form. Write requests still go out with the 0x40 marker and FunctionCode.Read, exactly as now. That pairing looks odd, but it is outside what I'm touching.

Other RTU views are getting the same treatment, with using directives replacing fully qualified homepage.pClass.Method references and similar cast removal. So this file should follow the same style. Nothing outside the file depends on these local names.

For tests, the key invariant is byte-exact output. A round trip through listtobyte for each sendindex should produce the same arrays as before for a populated timing list, including the 0x80 type bit and the high-first CRC. Feeding those bytes to bytetolist should restore identical Timing values. A record with one corrupted byte should still make bytetolist return false, leaving earlier records in the block updated. The read buttons should still send a null payload.